When this class's values are exported for synchronization with a group (`skupina`) specified, the group is ignored. The base export always runs as if no group were given. Exports should respect the requested group so that the synchronized data matches what the caller asked for.

The override of GetValuesForExportImport takes both the synchronization pass number and an optional `skupina`. It calls the base implementation with only the pass number, so the base always gets its default of null for the group. On the first pass it then removes CUzivatel_id from the resulting dictionary. Any group-specific filtering the base method does is silently lost for this type, probably producing a different value set than callers expect.

The fix is to pass `skupina` through to the base call alongside the pass number. The first-pass removal of CUzivatel_id stays as it is. Overriding the group handling locally would duplicate base logic, so forwarding is the right choice. A test should call the method with a non-null group and check that the result matches the base behaviour for that group. It should also confirm that CUzivatel_id is dropped only when the pass is 1. Other overrides of this method probably deserve a similar look.